The check that the raise slider's second step counts every betting pot, not just the main pot, sits in its own test that repeats table and blinds setup the longer hand-flow test already does. The extra test adds run time and a second place to keep in sync whenever the table protocol changes. The multi-pot case should be covered inside the existing hand-flow test's raise step, so one test exercises the pot sum in a realistic hand and the standalone test is no longer needed.

The long flow test in TableTests drives a hand through blinds, calls and a raise. At the raise it sends a room vars update that sets only current_bet_amount to 500, and relies on whatever pot state exists at that point. Its comment says the slider's second step is twice the pot, with 100 gathered and 100 in front of the seat, over the 200 to call. A separate test, RaiseStepCountsEveryBettingPot, sets up the table and blinds again and then sends two betting_pots of 100 each. It expects a BET of 400 after OnSecondBtn with raise_max 1900, which proves both pots are summed.

I will fold that check into the flow test rather than keep both. At the raise I will send betting_pots alongside current_bet_amount: two pots with pot_limit 50 and pot_players [0]. The gathered total stays at 100, so the amount the flow test already expects after the second step should not change. The only difference is that the 100 now comes from two pots. If the slider read only pot 0, it would see 50, the step would come out different, and the existing request assertion would fail. That is the property the standalone test pinned.

I keep the pot total equal to the old gathered 100 on purpose, so I don't have to recompute later chip figures in the flow. I will update the comment to say the pot is two pots of 50. Then I delete the standalone test. The test's amount assertion is what guards summing across pots, so I need to check that assertion still follows OnSecondBtn.